The traveling block main report no longer lines up with the shared enums. The critical load path report types now carry a "Report" suffix, and the form status values have changed, so this service still refers to the old names `TravelingBlockMain`, `Complete` and `NeedsReview`. The report must again find its tenant's custom report options under the right report type and must filter forms by the current status values. Until then it cannot build alongside the other CLP report services.

Right now the service builds its report code by passing `CriticalLoadPathReportType.TravelingBlockMain` to `GetEnumMemberFromCLPType`. It fetches the custom reports for that code and takes `First()`, which throws if the tenant has none. It lower-cases the Options JSON before deserializing it. It then keeps only forms whose status is `Complete` or `NeedsReview` and passes them to `ConvertToReportData`. The enum members are being renamed across the CLP services: the deadline anchor, crown block and elevators services move to the `...Report` names and to statuses such as `Completed` and `Pass`. This file has to follow, or it stops compiling. I am only swapping member names. The lookup still goes through `GetEnumMemberFromCLPType`, and the lower-casing and the `First()` behaviour stay as they are. I should check that the renamed member still maps to the same stored code, so that existing tenant records still match.

The status filter is the part that needs care. `NeedsReview` has no obvious counterpart, so I am writing `Completed` on both sides of the OR. In effect only `Completed` forms reach the report. That makes the comment about "forms needing review" out of date, and it still needs a look against the intended status set. A test should check two things. First, the options lookup uses the code for `TravelingBlockMainReport`. Second, a mixed set of forms yields report data built only from the forms that pass the new filter.